When converting GAEB XML, item number parts that belong to the first tier of the item number schema are never adjusted, even though deeper tiers are. The first tier should be normalised like every other tier, so converted item numbers come out consistent.

At present, when GetCurrentItemNumberSchemaTier returns zero, the method returns early, treating zero as "the preceding number has a single part, no parent tier". But zero is a valid index into ItemNumberSchema.Tiers: it is the first tier. So first-tier parts skip the length check, including the step that drops leading zeroes which only mark skipped tiers. I change the guard so it bails out only for a negative value, which is the case where no tier can be determined. Zero then flows through to the Tiers.Count comparison and indexing, which already guards against an index that is too large.

Once the first tier is processed, gaebXmlRnoPart may be null in cases that used to return early, so I use a null-conditional on its Length; a null comparison yields false and the part is left untouched. It still needs checking whether GetCurrentItemNumberSchemaTier actually returns a negative value when no tier can be determined, or whether its zero return needs revisiting too. Tests should cover a first-tier part longer than its tier (for example "00012" against length 3), a null part, and a case where no tier can be determined.